The HUD script is very hard to maintain because most of its state lives in fields with one- to three-letter names that say nothing. Fuel, battery, lung, sprint, hunger, thirst, health, armour, stress and cash values are all like this, and some names differ only by case. Reading or changing any of the vitals or vehicle-fuel logic means cross-checking a comment block every time, and mix-ups are easy. I want every one of these fields, and the helper that scales hunger and thirst drain, to have a name that says what it holds. Gameplay must not change at all.

The code works, but it is hard to read. The fuel path keeps per-vehicle levels in a dictionary called `cum` and the current vehicle's level in `cuf`. The out-of-fuel flag is `cuk` and the bar toggle is `cuj`. Battery handling uses `cus` and `cur`. Sprint uses `H`, `h` and `k`, and lungs use `crq`, `crr`, `d`, `e` and `E`. Health and armour are `I` and `J`, hunger and thirst are `j` and `K`, and stress is `ctm`. The starving and dehydrated flags are `csz` and `cta`, and the last damage time is `cwf`. The drain multiplier helper is just `A()`, and the extra cash added in combined mode is `cvw`.

The only guide to what these hold is a comment block on the declarations that maps meaning by position, for example "sprint drain and refill per second, refill delay; lung drain, health drain underwater, lung refill". That style is fragile. The case-only differences (`j`/`J`, `k`/`K`, `e`/`E`, `h`/`H`) invite bugs in code that touches several vitals in one method. I also notice that `OnAborted(object sender, EventArgs e)` has a parameter that shadows the drowning-damage field `e`. Adding more comments would not fix this. The names themselves have to carry the meaning, so the fix is a pure rename: `fuelLevels`, `currentVehicleFuel`, `isOutOfFuel`, `showFuelBar`, `batteryLevels` and `currentVehicleBattery` for the vehicle side. `sprintDrainRate`, `sprintRefillRate` and `sprintRefillDelay` cover sprint. `lungCapacities`, `pendingDrowningDamage`, `lungDrainRate`, `drowningDamageRate` and `lungRefillRate` cover lungs. The vitals become `healthLevel`, `armourLevel`, `hungerLevel`, `thirstLevel` and `stressLevel`, with `hungerDrainRate`, `thirstDrainRate`, `isStarving`, `isDehydrated` and `lastHungerThirstDamageTime` alongside. The helper becomes `HungerThirstDrainMultiplier()` and the cash field becomes `bankBalance`.

Because `VHud_Mod` is a partial class, the declarations sit in a separate file, and they have to change in the same step or nothing compiles. Every other partial file that touches these fields needs the same treatment. That probably includes drawing code that reads the bar values, the refuel and charging menus, and save/load of stats and cash. While I'm there, the neighbouring opaque fields get the same treatment. The walk-state flags, the stats ini path, the GymMod reduction bases, the nozzle and charger state, the headshot handle, the reload flag and model hashes, and the checkout basket all get descriptive names. Those mostly live outside this file.

Comments that name the old fields need updating too. The note about fractional drain building up in `crr` and the note about combined-cash mode adding `cvw` would both become misleading. The Chinese inline comments and the other existing English ones describe behaviour, not names, so they stay as they are.

The risk is a semantic slip while renaming. I must keep every initializer identical: the 0.98 aircraft starting fuel, the 0.30–1.00 random range, 0.0001 drain per tick, the 5-second damage interval, the 1.3 battery multiplier and the 5-second sprint refill delay. I also have to keep each use pointing at the same field it did before. With `j`/`J` and `k`/`K` that is easy to get wrong. For example, `k` is the sprint refill delay while `K` is thirst, and `J` is armour while `j` is hunger. I'll do it with symbol-aware renames rather than text replace, so single-letter names don't catch unrelated tokens such as the `e` parameter. Any ini keys or save formats should still be checked, to make sure no serialized field name depends on these identifiers.

For verification, the main check is that the whole project compiles with no stray references. Beyond that, a behavioural check should pin down a few things. A newly tracked ground vehicle gets fuel in 0.30–1.00 and an aircraft gets 0.98. Emptying fuel shuts the engine and sets the out-of-fuel state. Underwater drain accumulates fractional damage and applies whole points. Hunger or thirst at zero costs health at most every 5 seconds and refills both meters on death. Hiding the health, stress or fuel bars still forces their stored values to 1, 0 and 1.